Code that works with network types and table-info values wraps every use in an explicit (int) cast. That adds noise at each call site and hides intent. The casts should go, so these values read as plain integers wherever they are assigned or passed, with no change in behaviour.

Today the string-to-network-type switch ("Node", "Link") and IDType2NetworkType both assign CHaBase.NetworkType members to an int with (int) in front. The code that opens the node or link table does the same with GlobalEnum.TableInfo members. Calls to IDType2TableInfo also cast nIDType to int. The casts are only needed while these members are enum values. This work probably turns NetworkType and TableInfo into holders of integer constants, so the members are already ints and the casts are redundant. That change lives in other files and still needs a check. I am not adding a conversion helper or a wrapper, because dropping the casts is the direct result of the members being ints.

Each removal has to go with a matching change in the type. If NetworkType is still an enum anywhere, dropping (int) will not compile, so I need to check every remaining use, including switch statements on those values and comparisons against them. The nIDType casts can only go if that variable is already an int. The numeric values must not change. That matters most for NetworkNone, the NetworkTypeJunction default in IDType2NetworkType, and the check that a table-info value of zero or below means no ID table. A test should pin the exact integers: "Node" and "Link" map to the same values as before, an unknown IDType still returns the junction value, and IsIDExisting picks the same node or link table.